A few local names in the legend popup code say the wrong thing. In the popup size calculation, a variable holding the control's Border content is called `borderThickness`. In the sorting code, the variable for the "all others" label row is called `oThers`. In the designer control, the cached frame-properties command field does not say it is a command. These names slow down anyone reading or changing the code. They should describe what they hold, and behaviour must stay exactly the same.

In the popup sizing method, `Content as Border` goes into a variable named `borderThickness`. The code then reads `borderThickness.BorderThickness.Left` and the other sides, and that phrasing reads as if a thickness had a thickness. The variable is the Border, so I'm calling it `border`. The null check stays as it is. So does the logic that adds left plus right to the width and top plus bottom to the height only when Content is a Border.

In the label ordering code, `oThers` is odd casing for the first item pulled from `View.SourceCollection`. The comments already call it the "all others" row, so `allOthers` matches them. Everything around it stays as it is:
- the enumerator read with `MoveNext`;
- the `as LabelRow` cast and its null check;
- setting `DisplayIndex` to the source count for `Order.Ascending` and to 0 for `Order.Descending`.

I'm not fixing anything else here, only making the names honest.

In the companion designer control, `_frameProperties` sits next to `_modifyThematicCommand`. It reads like a method or data rather than the cached `RelayCommand`, so `_framePropertiesCommand` lines it up with its neighbour. It appears only in the field declaration and the lazy `??` initializer in the property getter. I should search for any other reference in the project before renaming.

All three are local or private names, so XAML bindings against the public property name are unaffected. No behavioural test is needed beyond existing ones still passing and the build succeeding. If there are tests on popup size with a Border content, or on all-others row ordering, they should produce identical results.